The render helpers hard-code the string "Hidden-Material" to decide which materials keep their colour and alpha when transparency changes. Marking code hard-codes "CYLINDER" in the same way. The material names should come from one shared place, so renaming a material cannot silently break the fading logic.

Both alpha-setting loops in RenderUtils go through a renderer's materials and skip any whose name contains the literal "Hidden-Material". The first loop also requires that the name contain materialName. This literal duplicates the name of the hidden material that CatalogManager owns and hands out as CatalogManager.HiddenMaterial. If that asset is ever renamed, the check stops matching, and hidden materials start getting their alpha overwritten with no error. ObjectMark has the same problem, passing "CYLINDER" directly to RenderUtils.setMaterial.

I want CatalogManager to expose the names as constants, hiddenMaterialName and cylynderMaterialName, with the spelling as the rest of the code expects. Every comparison then refers to those constants instead of its own copy of the string. The checks must keep the same Contains semantics, including the materialName guard in the first loop. Unity appends " (Instance)" to instantiated material names, so a substring match is still needed and an equality check would fail. A test should confirm that a material whose name contains the hidden name keeps its alpha through both methods. I should also search the rest of the project for other copies of these strings.